The MVC rendering helpers in Eco.MVC still refer to names from the framework API that has since been renamed or reshaped. One case is the concrete loopback type `Framework.Impl.Frontside.DefaultLoopback`, used when a native attribute value is a modeled object. Another is the old `BackLongTradition` back-navigation action value. The file needs to compile against the current API again. Object-valued attributes must still show their default string, and back-navigation actions must still render as a browser history-back link.

Today, when an attribute value is neither null nor an enumeration, the code checks whether the value is a `Framework.Impl.Frontside.DefaultLoopback`. If so, it casts the value, calls `AsIObject()`, and returns the object's `DefaultStringRepresentation`. Tying this to one concrete loopback class is fragile. The thing I actually need is "something that can give me its IObject", and `Eco.ObjectRepresentation.IObjectProvider` is that contract. Switching both the type test and the cast to the interface keeps the display behaviour the same. It also covers any provider, not just one implementation. The null guard stays, and enumerations are still returned as raw values before this check.

The action-link builder compares `ExecuteFrameworkRuntimeAction` against `ExecuteFrameworkRuntimeActionRT.BackLongTradition`. That member now appears to be named `BackwardsNav`, so I rename the comparison and keep the `javascript:history.back()` result. Other files are being aligned in the same sweep, for example the `VMMemberKind` renames to Action, ManyAssociation and SingleAssociation, so this is one piece of a wider API catch-up. I'm also adding `using Eco.Services`. I should check whether anything in this file actually relies on it, since `EcoServiceHelper` is already fully qualified here. For tests, I want to confirm two things. An object-valued native attribute should render its default string. A back-navigation action should yield the history-back href, and other actions should keep their normal URL.